The item template loader checks a normal item's MaxHeap against a hard-coded 99, and the same literal appears in the warning text. The stack limit should come from one shared game definition, so changing it doesn't mean hunting down scattered copies of the number.

When S_Item_Tmp parses a normal item's JSON into ItemNormal_Tmp, it compares MaxHeap with the literal 99. If the value is larger, it logs a warning that quotes 99 again. It only warns and does not clamp, so stacking code still sees the larger value. The bare number is the problem. It duplicates what is really a game-wide stack cap, and the check and the message can drift apart. The same pass is replacing other magic numbers elsewhere with named constants, such as the iStone[4] slot indices and the story ID -100, so I am pointing both the comparison and the message at GameDefine.ITEM_HEAP_MAX.

I am keeping the warn-only behaviour and the strict greater-than comparison exactly as they are. Clamping here would be a separate behaviour change. A test should show two things: a template whose MaxHeap equals the cap loads silently, and one just above the cap still logs the warning, prints the cap value, and keeps its original MaxHeap.